The results that the collection helpers return and the prompt outcomes are named differently from place to place. The collection helper returns one set of names for "user cancelled", "name had characters replaced" and "success". The view models check other names, and the option prompts use their own result types. As a result the checks in the main view model do not match what the helper hands back. Cancelling creation or getting a sanitised name may not take the intended branch. The wanted outcome is one shared vocabulary for these results and prompt choices, used the same way everywhere.

In the main view model, the create-collection command checks `HelperOperationResults.Canceled` to return quietly and `HelperOperationResults.WithReplacements` to show the replacements notice. In the same command, every result except cancel still ends with `RaisePropertyChangedOnCollection`. The collection helper, however, returns `CancelledByUser`, `Warning` and `OK`. The other view model checks `ReplacementsApplied`. The names have drifted apart, so these comparisons cannot line up. I am settling on `Success`, `Cancel` and `SpecialCharsReplaced`, and updating the helper, both view models and the comments that name these values.

The prompt check in the main view model has the same problem. It treats `CustomOptionPromptResult.Cancel` or `CustomOptionPromptResult.No` as "stop". The prompt views now report only `Cancel`, `OptionOne` or `OptionTwo`, with `Cancel` as the default when the dialog closes without a choice. So the stop condition becomes `Cancel` or `OptionOne`. This probably matches the former "No" choice, but I need to check that the dialog built there shows its "no" option as OptionOne. The other view model moves from `CustomMessageBoxViewModel.DialogOptions.OptionOne` to the same shared type. The `PdfCenter.Domain.StaticHelper` using in the main view model probably goes unused after this, so I am dropping it. I still need to confirm that nothing else in the file depends on it. The `time:` to `interval:` argument rename on `ShowResultHelper` calls belongs with this cleanup as well.

The behaviours worth pinning in tests are these. A cancelled create leaves the collection list and the selection untouched and raises no refresh. A name that needed sanitising shows the notice and still selects the new collection. A failure still refreshes the bindings. The prompt-guarded path returns on both Cancel and OptionOne and continues only on OptionTwo.